The VAT book service (KIF/KUF) no longer matches the shared security rights. It still asks for the old Insert and Update actions when saving or deleting manual entries, but the shared rights model now uses different action names, so this code probably no longer compiles. Manual KIF/KUF edits should again be checked against the current actions: creating a new row needs the create right, and changing or deleting one needs the edit right. Also, callers that load a book by month should be able to leave out the date range, since the month decides it anyway.

In SaveManualAsync the service asks ModuleAccess.DemandAsync on the "KifKuf" module for RightAction.Insert when isNew is true and RightAction.Update otherwise. DeleteManualAsync asks for Update. The shared security actions now probably have different members: other services use Create where they used Write, so Insert, Update and Write are probably gone or no longer preferred. I map them across directly. Insert becomes Create and Update becomes Edit, so the create/edit split in SaveManualAsync stays as it is.

For DeleteManualAsync I keep the level it had. Delete used Update, so it now uses Edit. A separate delete right might seem the obvious choice, but I don't know whether the enum has one. Changing which right guards deletion would also change who can delete manual rows, and that is a policy decision, not part of a rename. The periodic-invoice service elsewhere guards its delete with Create, so the services are not consistent yet. That is worth a later look, but not here.

LoadAsync takes tip, tipObj, sifObj, an optional month dio, and od/doDatuma. When dio has a value, the method replaces od and doDatuma anyway. It builds the first and last day of that month, using AppSession.Firma?.BazaGodina or the current year. Callers that only need a month still have to pass two nulls. Giving od and doDatuma a default of null lets them skip both. Existing positional calls behave the same, since the signature only gains defaults. One edge case: if dio is null and no dates are given, null bounds flow into LoadLegacyKifAsync and the other loaders as before. Whether they treat that as unbounded still needs checking.

Other services that call DemandAsync with the old members need the same update. A search for Insert, Update and Write on RightAction across the solution should find them. Tests should check that saving a new manual row demands Create, that saving an existing one demands Edit, and that deleting demands Edit. A test should also cover LoadAsync called with only dio, checking that the range is the whole month of the company year.